The default design standard message that the collection creates for a new entry is still marked with the Error notification level. Validation messages elsewhere are moving to Severe and Critical. New default messages should get the matching severe level so they are classified and shown like other data problems.

NewElement builds a NumericalDesignStandardMessage with placeholder values: "Default Message", NotificationLevel.Error, GreaterThan, "0", Unit.None and "default value". When aarrayArgs is null or empty, that placeholder is probably what comes back. The validation code is being moved off NotificationLevel.Error: hydraulic data checks such as negative minor loss and roughness become Severe, and the unsupported-solver notification becomes Critical. This default is the one spot here still on Error, so it would stand out or no longer fit the level set. I choose Severe over Critical because a design standard breach is a problem with element data, like the hydraulic checks. Critical is for blocking, run-level conditions such as the wrong engine.

Everything else in the placeholder stays the same. I still need to check whether the path that takes arguments overwrites the level, and whether saved design standards keep the old level value in a form that needs mapping. A test should call NewElement with null and with empty args and confirm the level is Severe while the other defaults stay the same.